The UI test harness sometimes hangs for good when it answers or auto-cancels a Mono file dialog. This happens when the dialog's folder listing contains pictures. Mono draws thumbnails on a background thread. If the harness closes the dialog while that drawing is still in progress, the UI thread locks up, and the ten-second safety net cannot help because it runs on the same UI thread. The harness should always be able to answer or cancel file dialogs, with or without images in the folder, so that no test hangs.

Today the `Answer` handler runs on every UI tick, even inside modal loops. For each visible modal form it has not seen yet, it records the form in `seen` and captures the message-box text. It then takes the next queued answer from `answers`. If there is no answer, or the answer declines, it closes the form with OK for a message box and Cancel for anything else. Separately, every form in `seen` gets a counter in `waiting`, and once that counter passes 100 the handler calls `Close(f, DialogResult.Cancel)` and `f.Close()`. That is the ten-second guard against hung tests.

The trouble is with Mono's `FileDialog`. Its file view (`mwfFileView`) owns a thumbnail creator (`thumbCreator`) whose thread holds `lockobject` while it waits on the UI thread. Closing the dialog from the UI thread takes that same lock. If we close while thumbnails are being drawn, each thread waits on the other, and the timeout guard can't save us because it runs on the blocked UI thread. Tests that point the dialog at folders with pictures probably trigger this.

What I want is to take that lock first, without blocking. `Monitor.TryEnter` on `lockobject` tells me whether the drawing thread is busy. If it is, I skip this tick and try again on the next one. If it isn't, I hold the lock while the answer runs and while the dialog closes, so the drawer can't grab it partway through. That goes into a helper, `WhenIdle`, which looks up the dialog with `CommonDialogOf` and the private fields with `Field`. I considered waiting with a timeout, or stopping the thumbnail thread, but a timed wait on the UI thread still risks the same deadlock, and reaching further into Mono internals is more fragile than checking a single lock.

One edge case is ordering. `seen.Add` has to go inside the deferred action. If the form were marked as seen before the lock was free, it would never be answered at the next tick and would fall through to the timeout instead. For forms that are not file dialogs, or where the view or thumbnail creator is null, the helper locks a fresh `New Object`, which always succeeds, so those forms behave as before. The timeout close also goes through `WhenIdle`. If the lock stays busy, the counter keeps climbing and we simply retry each tick. The helper returns a Boolean that I don't need to use right now. The reflection field names are Mono's private ones. If a runtime lacks them, `Field` probably throws, and that still needs a look.

A test should open a file dialog on a folder full of images and answer it through `ExpectPath`. It should finish, the answer should be consumed, and the timeout should close any unanswered dialog without hanging.